The usage-policy math and the surrounding budget, advisor and readable-usage helpers are hard to review because several names say something other than what the values hold. The counter-change result calls its second element a minimum when it is really an upper bound. The set of triggered hard-stop items is named as if it held group keys when it holds rule ids. Other helpers use one-letter or tuple-position names. I want these names to state what the values actually are, with no change to how any policy decision, latch or budget figure is computed.

In the policy evaluation, the hard-stop rules are grouped by GroupId, falling back to the rule's own Id when GroupId is blank. Each group is then classified. For an ALL group, every member id goes into a set called triggeredGroups once all members are reached. For an ANY group, each reached member goes in on its own, through a local called anyMembers. Despite its name, triggeredGroups never holds a group key. Every membership test on it is against rule.Id or latch.RuleId. That includes the blocked-rules loop and the NewLatches filters on the Blocked, OverrideActive and DataInsufficient decisions. A reader who trusts the name could easily "fix" one of those checks to compare against a group key and quietly break latching.

I'm renaming the set to triggeredRuleIds and anyMembers to reachedMembers. The ANY local already holds members filtered by reached, not "any" members. I considered changing the set to store group keys, which would make the old name accurate. That would be a real behaviour change, though. ANY members are meant to block and latch independently, and the comments say so, so per-rule ids are the correct content. The name should follow the data, not the other way round.

CounterChange returns a tuple whose second element is named MinimumDelta. As I read the computation, the value in that slot is a ceiling on how far the lifetime counter could have moved, so MaximumDelta is the honest name. I'll re-read the body before committing to make sure the rename is right. Tuple element names don't affect the runtime shape, so positional deconstruction keeps working unchanged. Any caller that reads .MinimumDelta by name will fail to compile, and that is what I want. Every such caller has to be found and updated, and each one deserves a look at whether it was treating the value as a floor. That kind of misuse is exactly what the old name invites, and it still needs checking across the project.

The same cleanup runs through the neighbouring helpers:
- In SafeHorizonBudget.PairSnapshots, s, e, a, b, tb and ta become accountSnapshots, accountEvents, earlier, later, tokensBefore and tokensAfter.
- In SubscriptionAdvisor, the kinds tuple gets Kind and Window element names. fiveHourIsUnknown becomes hasCredibleDemandSample, since it is OR-ed with credibleActivePartial and says nothing about five hours. gapLast becomes lastAt. The redundant ToArray passed to HasGap on windowRows goes away because windowRows is already an array.
- In ReadableUsage, h becomes hourEnd, table becomes threadDeltas, and the zipped pair uses First and Second. The local function value becomes TokensAt.

The pitfall in all of these is a rename that accidentally swaps a variable. before and after are already taken in PairSnapshots, for example, so the snapshot pair has to be called earlier and later. I'll keep every comparison, bound and reason string byte-for-byte identical.

Because this is meant to be behaviour-preserving, the existing policy tests should pass without edits, apart from call sites that used the old tuple name. The cases that matter most:
- An ALL group with a mix of reached and insufficient members.
- An ALL group released by an override on any single member.
- An ANY group where only some members are reached and only those block.
- Latches emitted only for triggered rule ids on the Blocked, OverrideActive and DataInsufficient paths.

If coverage is thin on the override path, I'll add one case. It should assert that ReachedRuleIds and NewLatches contain rule ids rather than group ids, which pins down the meaning the new name documents.